Several local variables in the status screen code have names that do not say what they hold. A flag that records whether a rank-up reaches or passes the maximum rank has an unclear name. A value holding a product feature's upgrade level is named as if it were a count. That makes the max-rank bonus logic and the production preview harder to read and easy to misunderstand. I want these locals to have names that match their meaning, with behaviour left exactly as it is, as part of a wider naming cleanup across the game's scripts.

In the rank-up path, the code compares ud.Rank + 1 against ud.GetMaxRank(). When the new rank would be greater than the maximum, it sets a boolean, and that boolean later decides whether to look up a max-rank bonus id, which stays at -1 unless the rank is 50 or 100. The boolean is called UpGokui, and nothing about that name connects it to the comparison, so a reader has to trace it back every time. In the two production-preview methods, the result of userData.GetShouhinLevel(color) goes into a variable named shouhinNum. It is then passed to PBManager.CalcDamage as a level, once directly and once plus one for the next-level preview. The "Num" suffix suggests a quantity, not a level.

I'll rename the flag to isNewMaxRank, since it is true exactly when this rank-up sets a new maximum. I'll rename shouhinNum to shouhinLv in both preview methods, matching the getter it comes from. I'm only renaming locals, not extracting helpers or touching the comparison. The condition lank + 1 > maxRank, the combo and factor arguments to CalcDamage, and the 50/100 bonus handling all keep their current logic. That keeps the change purely cosmetic and easy to review.

Both names are method-local, so the only risk is missing a use site. I'll check every reference inside each method so the code still compiles and reads the same way. The existing comments already describe the max-rank case and the display-baseline yield, and they stay accurate. No new test is really needed. If anything, a test could confirm that the bonus id is still -1 for non-50/100 maxima and that the next-level preview still uses level + 1. The same kind of renaming happens in other scripts alongside this one.